Accepting a present (a single item, or a bulk "read all") treats an INSUFFICIENT result as success. Requests are reloaded and the received dialog is shown when the player could not actually receive the item, while real successes skip that flow. Only a genuine success should reload requests and show the received dialog.

Both present-handling subscriptions check the result against ObservableJRpc.PRESENT_RESULLT.INSUFFICIENT before calling UpdateRequsts and then showing getItemDialog or SingleReadDialog. The comment above the first check even says INSUFFICIENT leads to the success path. That is backwards. A successful receive falls into whatever the other branch does, and an insufficient result reloads the list and tells the player they got something. The fix is to compare against PRESENT_RESULLT.SUCCESS in both places and reword the comment so it describes the success case. I am not adding a separate INSUFFICIENT branch here. Whatever the else path does now probably already covers non-success results, though it still needs a look. The badge update in the Do call runs for every result either way.

A test should check that SUCCESS triggers the reload followed by the dialog for both the single-item and bulk flows. It should also check that INSUFFICIENT never shows the received dialog.